The shark's body segments keep swimming in and out of the water at all times, even when the shark isn't chasing the boat. They should only swim while the shark follows the boat, so that an idle shark doesn't look like it is still chasing.

Right now Dip only skips its motion when a boat is set and that boat is in the wrong state. The shark's segments get no boat, so `boat != null` is false and they dip every frame regardless of what the shark is doing. The fix is to give Dip an optional reference to the Chaser it belongs to and, when that is set, gate the dip on `chaser.follow` (probably the Chaser's flag for pursuing the boat). Otherwise the existing boat rules apply: rowing while alive and under way, or with whileDead once dead. The shark factory then has to set `swim.chaser = chaser` on each segment. I also update the summary comments on Dip and on Shark.

One consequence is that the null guard on boat goes away. A Dip with neither a chaser nor a boat would then hit a null boat. I need to check that every other place that adds a Dip sets one of the two. A test should pin down three things. Shark segments hold still when follow is false and dip when it is true. Paddle and ragdoll Dips behave as before, for both whileDead settings and for zero speed.